The slab type components accept an Is External input and read it, but the built type ignores it, so a slab marked as not external comes out of the IFC export looking like any other. The value should appear in the exported type's common property set when it is set to false.

Right now the component reads input 4 into `b`, which defaults to true, and then does nothing with it. The comment says as much. The type is built, declared in the context, and its material set and type step ids go into `ids`. After that, attributes are applied when a types input is connected. No property set records IsExternal, so the user's choice is lost.

My plan is to attach a Pset_SlabCommon to `st` with IsExternal set to false, and to add its StepId to `ids` so it is tracked with the other created entities. I only do this when `b` is false. True is the default, and writing it on every type would clutter the model with redundant sets. The other slab variants and the wall type need the same treatment, the wall using Pset_WallCommon. A test should solve with Is External false and check that the type's Pset_SlabCommon holds IsExternal as a single value equal to false. It is probably worth also confirming that the set leaves the model when the component clears its data, since it now sits in `ids`.